Several names in the gas monitor's code are misleading or misspelled, which makes the certificate export and device-configuration code hard to read. The Excel automation object for the certificate export is named as if it were Word. The sheet variable in the placeholder-replacement helper has a stray suffix. The zero-spread checkbox and its handler carry a garbled name, "Spreoins". The goal is to rename these to names that say what they are, with no change in behaviour. The form's wiring, the register writes and the settings loading must all keep working.

Right now the certificate export, which runs when `cbTurkakState` is unchecked, creates a `Microsoft.Office.Interop.Excel.Application` and stores it in a variable called `wordApp`. It turns off `ScreenUpdating` and `DisplayAlerts` on it, opens the copied `sertifika.xlsx` template through `Workbooks.Open`, and calls `Quit` in the `finally` block. Anyone reading that code thinks Word is involved when it is not. The replacement helper fetches `doc.Sheets[sheetName]` into `worksheetw`, activates it, and runs `UsedRange.Replace` with `xlWhole` and match-case set to true. Separately, the checkbox that lets the zero level go up to 4.3 is called `cbZeroSpreoins`, and so is its `CheckedChanged` handler. The unclear name just makes it harder to find.

I'm choosing plain renames: `excelApp`, `worksheet`, `cbZeroSpread` and `cbZeroSpread_CheckedChanged`. I considered pulling the Excel lifetime handling into its own wrapper, but that would change the structure of a try/finally that already works. It would also mix a behavioural risk into what should be pure naming cleanup. The local renames stay inside their methods. The Replace arguments, the `Open` call and the `Quit` in `finally` remain exactly as they are.

The checkbox rename is the part that reaches other files. The designer file declares the field, creates it, adds it to `gbCihaz.Controls`, sets its `Name` string and hooks up the event. All of those need updating, including `Name = "cbZeroSpread"`, and a stale field reference or `EventHandler` delegate would break the build. Code that writes `values[32]` from the checkbox and code that sets it from `det.XtrmConfigZero` also need the new name. That means the detector record's misspelled `XtrmCongfig...` properties get corrected at the same time. Where those properties are declared, and any serialized form of them, still needs a look so that saved settings keep loading. Label text such as "Sıfır Yayılımı", the location and the tab index do not change.

To test this, a build should pin down that nothing still refers to the old identifiers. After that, check that checking the box still raises `nAnalogOutLevel3Zero.Maximum` to 4.3 and still writes 1 to register 32. Loading a detector with the zero flag stored as "True" should still tick the box. The certificate export should still fill in the template and leave no Excel process running.